The Flamingo driver has no way to set the output lines of a RemoteBox from direct control. The MSB status view's "Set lines" action on a RemoteBox therefore cannot reach the box. The driver should accept that direct command with the line pattern and optional pulse length, and act on the box at the given index.

Today the direct-control switch in the Flamingo driver handles commands such as DosinoStop, RequestTurnOnComponents and RequestTurnOffComponents, and saving the configuration. A "RemoteBoxSetLines" name is not recognised, so the UI has nothing to send. I am adding a command-name constant beside the other DirectControlCmd* strings, plus a case that calls a RemoteBoxSetLines method. The call passes LogExecutionType.DirectControl, the command's Index to select the box, and two values taken from Params by ID. The line pattern comes from the RemoteBoxOutputSignal property and is turned into a string. The pulse length comes from RemoteBoxPulseLength. I look the params up by their Virgo property IDs rather than by position, because the UI may send them in any order.

If the pattern is missing it goes through as null, and the method has to handle that. A missing pulse length becomes 0, which I read as no pulse. The (int?) cast throws if the value is boxed as something other than an int, so the UI has to send it as an integer. A test sends "1010" with pulse 0 at index 2 and waits for the "Remote box set lines" log message. It then checks that the box's reported outputs read as 10.